Entity classes can only show one attribute in their debugger display, so records identified by several fields (a first and a last name, say) show up poorly while debugging. The display should accept a single attribute name or several, joining whichever values are present. Separately, the base class should accept a nullable enum directly when setting an option-set attribute, writing a value or clearing it.

Today `GetDebuggerDisplay(string primaryNameAttribute = null)` reads one attribute. It returns "{LogicalName} {Id}" when that value is null and adds '{name}' otherwise. I want an overload taking `object` that accepts either a string or a string array. It reads each attribute, drops the nulls and joins the rest with spaces. The string version then just wraps its argument in an array, or passes an empty one when the argument is null, so both paths share one formatter. I prefer this to a `params string[]` overload: with `params`, a call with a single string would still bind to the string version, which applies in its normal form rather than the expanded one. Two side effects follow. The output now always ends in quotes, even when empty ('' when nothing is set). Renaming the parameter to `attributeLogicalName` breaks any caller that passes it by name, so I still need to search for those. Passing some other object type would throw on the string cast.

I am also adding a `SetOptionSetValue<T>(string, T?) where T : struct` overload. It converts the enum to an `OptionSetValue`, or writes null. Existing generated calls spell out `X?` as the type argument, and a nullable type cannot satisfy the `struct` constraint, so those calls should probably still bind to the existing method. That needs confirming. Tests should pin the single-attribute, multi-attribute, all-null and null-argument display strings, and setting and clearing through the new overload.